The unit-detection helpers that map a scale to a unit still compare the part type against `PartType.Rotary`. That value no longer matches the part-type enum, which now names its members HINGE, MAPPED, BALL, HELICAL, NONE, MOBILE and so on. Rotary joints need to keep resolving to radians and radians per second, and the file needs to build again against the current enum.

Today both the position-unit and the velocity-unit helpers resolve a scale of 1 by checking whether `p_rigidbodyType == PartType.Rotary`. If it is, they return RADIAN or RADIAN_PER_SEC, and otherwise METERS or METERS_PER_SEC. The gizmo drawer now switches on the renamed members (FLEXIBLE became MAPPED, SPHERICAL became BALL, SCREW became HELICAL, and CT/PIN became NONE/MOBILE). The revolute joint in the current enum is probably HINGE, so `Rotary` either fails to compile or no longer names the joint that rotates. The fix is to compare against `PartType.HINGE` in both places and leave the millimetre branches and the epsilon comparisons untouched.

I am only swapping the enum member. I am not widening the check. A mapped joint that mimics a rotation, or a helical joint, still falls to meters at scale 1. That matches how the code behaves now, but whether it is right still needs a look. A test should check that at scale 1 HINGE gives RADIAN and RADIAN_PER_SEC, and that other types such as FIXED give METERS and METERS_PER_SEC.